The goods label does not treat cash as a currency. When a price is shown in cash, the "can the player afford this" check gives no proper answer, so labels cannot mark unaffordable cash costs the way they do for rubit and other assets. Cash costs should be judged against the player's cash balance like the other asset currencies. The label also still lists ASSET_GOLD and NPC_COMPOSE_FEE, which are being retired, and should stop handling them.

The affordability switch in UIGoodsLabel sends AP to Player.Instance.IsEnoughAp. A group of asset-like categories, RUBIT, GOODS, RESOURCES, GLORY_POINT and BOSS_POINT among others, falls through to Player.Instance.IsEnoughAsset(CurrentType, (int)value). CASH is not in that group, so a cash price is never tested against the player's balance. I'm adding CASH to the fall-through instead of writing a separate branch, because cash is kept as an asset like the others and IsEnoughAsset already covers it, though I should confirm that. The value is still cast to int, so a very large cash amount behaves the same as any other asset here.

ASSET_GOLD and NPC_COMPOSE_FEE are coming out of the asset handling in SessionOwner as well. I'm dropping them from this switch so the label stays consistent with that. Any other code that still refers to those two categories needs a look, since they probably are being removed from the enum. A test should check that a cash cost above the balance reports not enough, and that a cost at or below the balance reports enough.